The driver core still uses two different names for the same culture-independent formatting and parsing helpers: one in the option-string handling and another in the DriverSetup parsing. It also checks the *OPT? parse mode against an old "off" value that no longer matches what the new instrument IO layer uses. As a result, disabling *OPT? parsing, which that layer calls Skip, should make option checking refuse to be enabled, and probably no longer does. I want one shared helper used everywhere, and option checking guarded against the parse mode the rest of the driver actually uses.

Today the OptionCheck setter throws OperationNotSupportedException when someone enables it while InstrSetting's OptionsParseMode equals InstrOptionsParseMode.None. Disabling is always allowed. If InstrSetting is null, the null-conditional comparison is false and enabling goes through. ApplyOptionSettings handles four keys: SIMULATE, QUERYINSTRUMENTSTATUS, RANGECHECK and OPTIONCHECK. It parses their values with NortaRen.ToBoolean. The new Instrument class skips the *OPT? query when the mode is InstrOptionsParseMode.Skip. So the setter's guard has to test that same value, or else the "no option list" state and the refusal to check options drift apart.

The helper rename is mechanical, but I want one class for it. The DriverSetup parsing already moves from DalmeLioFormat to RsDrvFormat, and the attribute command formatting moves from NortaRen to RsDrvFormat. If this file kept NortaRen, we would have parallel helpers that could diverge in how they accept booleans. I am not adding a shim that maps None to Skip, or an alias class for the old helper. Keeping only one name makes stale references fail to compile rather than silently linger. I still need to search the rest of the project for remaining uses of NortaRen, DalmeLioFormat and InstrOptionsParseMode.None.

For tests, I want to pin down several cases. Setting OptionCheck to true with the parse mode at Skip throws, and setting it to false does not. Any other mode, or a null InstrSetting, allows enabling. Each of the four keys parses through RsDrvFormat.ToBoolean; SIMULATE overrides its default of false, and the other three override the caller's defaults. The OPTIONCHECK key still goes through the setter, so it can still throw.